The side menu has no way to reach the store. Users can open help, search, account editing and meditation from the menu, but not the store that is now being built out with its item grid, coins display and purchase screen. There should be a menu entry that opens the store view.

The menu activity wires each LinearLayout entry, such as linearLayoutMenuSearch, linearLayoutEditAccount and linearLayoutMeditate, to its own click handler in the setup code. Some entries that lead to another screen, like search, call an optional callback such as onViewSearch only when something has subscribed to it. The store panels elsewhere are getting real layouts and behaviour, but nothing in the menu leads to them. I'll add a handler for the linearLayoutMenuStore entry that follows the search handler exactly: it invokes onViewStore if it is set, and otherwise does nothing. I'll attach it next to the search entry. I'm using a callback rather than a direct NavigateToUrl call, like the about-partner entry uses, because the store is shown by the app-level panel flow (CreateAndShowStoreListPanel), not by a content URL.

Two things still need checking. The linearLayoutMenuStore view must exist in the menu layout, or FindViewById returns null and the setup throws. The onViewStore event also needs to be declared and subscribed wherever onViewSearch is. A test should confirm that tapping the entry raises onViewStore exactly once, and that with no subscriber the tap is a no-op.